Two parts of live (dual control) PvP need to be fixed and covered by tests.

First, choosing "search again" in the live match window should charge the food fee once, and the client should show the same food as the server. Today the client's food after a rescreening does not show the fee correctly paid.

Second, inviting a friend who is offline to a live match should be refused with the standard "friend unavailable" message, string 801817. The player dismisses it and carries on.

Both matter because players rely on the food count and on clear feedback when an invitation cannot go through.

The lobby's rescreening result handler decodes needAmount and a csn. It computes regainAmount as the current food minus needAmount. When that result is positive and the csn matches, it passes the value to SetBenefit. The comment's own example is 500 food with needAmount 200, where the food left should be 300. SetBenefit probably adds to the resource rather than replacing it, so the client would end up with roughly 800 instead of 300. That is why the client's food is wrong after a search again. The fix is to store the value with SetResource, because regainAmount is already the new balance. The handler's guard stays as it is: the value is applied only when it is positive and the csn matches. I'll reword the comment to say the food becomes 300. I keep the server as the authority on the fee and don't try to recompute it on the client.

The J39 test, LiveMatchIsSearchedAgainAndGivenUp, claims the food is "held as it was on both sides". It only checks that the server's me.Food equals UserInfo.Food. It never checks that anything was paid. I'll record me.Food before clicking the search again button. After the second match is found, I'll assert that the server's food dropped by me.Level * 20, and keep the existing equality with the client. I'm taking that fee formula on the assumption that the server's rescreening charges by level. The server side still needs a look to confirm it and to confirm that it sends the matching needAmount. I'll also update the test's comment so it describes the food as paid on both sides.

For J40, FriendLiveMatchIsAcceptedAndFoughtToItsEnd, the friend's state starts out offline; the test already removes the friend from FriendMatchAnswers. Before the pushed invitation arrives, I can open the friend list from TerritoryManageUIController and wait for the FriendListItem row. Then I click its live match button and wait for a MessagePopupWindow. I'll assert that its _textLabel reads GetString(801817). The popup must be confirmed before the rest of the test runs. If it isn't, the later popup waits would find the stale window.

Whether the refusal already works end to end, on both the client and the server's answer to an invitation for an offline CSN, still needs checking. The test pins down the visible outcome: the exact string and that the popup can be dismissed.